PingHost on the network content data source returns true even when the host cannot be reached. Connect reports a failure only through its connection events and does not throw, so callers checking the return value are told the host is fine. PingHost should return false when the host is unreachable. Faulted service channels left behind after a failed call should also be cleaned up instead of being left hanging.

Right now PingHost calls Connect inside a try and returns true unless something throws. Connect signals failure only by raising its connection events, so the catch branch almost never runs and PingHost reports success no matter what. I could make Connect throw, but other callers rely on its event-based reporting, and changing that would ripple out. Instead, after Connect I call _contentService.PingHost() directly. That call throws when the host is down, and the existing catch turns it into a false result. The doc comment needs updating to say why the second ping exists.

The cleanup blocks that release the channel through ICommunicationObject only call Close when the state is Opened. A faulted channel is skipped and never released, and calling Close on a faulted channel would throw anyway. So in each of these blocks I add an Abort for the Faulted state and leave Closed channels alone. I also update the comment in the first block. Errors during cleanup stay ignored so they never mask the request's own result.

A test should point the service port at an endpoint that is not serving and assert that PingHost returns false. It should build a fresh NetworkContentDataSource with real arguments and set ServiceMachinePort before the call.